Two gameplay bugs need fixing, and the battle tests should cover them. Holding only the left arrow never speeds the hero up past 5 units/s; holding right alone does step up to 20 and then 30. Left should behave the same. Separately, the timed levels (the "120秒内通关！" kind) count down and then show the victory screen when time runs out. Running out of time should be a loss, with no victory screen shown.

In the player's sideways-motion code, each direction's branch resets the shared timers `speedxTime` and `speedxTime2` to 0.5 and 1.5. Right is checked before left. According to the current comment, each side's else branch resets those timers. So while only left is held, the right side's reset probably runs every frame and left never gets past the first step. The fix is to guard each reset so it only happens when the other direction is also not held. That way the timers restart only once neither side is held. I don't want to split the timers per direction: holding both should still move left, and the shared timers keep that simple. The existing test holds left briefly and expects about 2.5 units. I will hold left longer, past the 0.5 s step, and expect a much larger distance, roughly 5 units/s for half a second and then 20. The bounds must be wide enough to allow for frame timing.

For the timed levels, the branch where `guoguanTime` goes negative sets the label to the full count, e.g. "120秒内通关！\n\n120/120", and then sets `_type = NpcKind.three`, which is the same state as a distance win. It should set `NpcKind.four`, the loss. I will apply this to every timed level, including the 150-second ones. The test should wait for `shibaiGo`, check the final label, assert that `shengliGo` is not active, and confirm the distance stayed under the target.